The tests that drive the main window's print and Gousei handlers quietly switch the thread to Japanese culture for every call. That means they only prove the handlers work when ja-JP is forced in from outside, and say nothing about how they behave under whatever culture the test run actually uses. It also adds per-call setup and teardown that other tests do not need. The handlers should be exercised the same way as the rest of the suite, under the ambient culture, so the assertions reflect real behaviour and not a culture the tests impose.

Today `RunJapanese` saves the thread's `CurrentCulture` and sets it to a new ja-JP `CultureInfo`. It then invokes the named `FrmMain` handler by reflection through `MainWindowTests.WithDialogs` and restores the old culture in a `finally`. Its doc comment justifies this as the program's own culture, needed for the history's yy/MM/dd dates. The `btnPrt40_Click` test and the two `btnReadGousei_Click` runs all go through it. So every assertion on totals like "5,500", on the dialog sequence, and on the history's `合計請求` column is only checked under ja-JP.

I want the handlers run under the ambient culture, like other tests. I will keep the helper because it still hides the reflection call, but rename it to `Run` and reduce it to that single `WithDialogs` invocation. I will drop the comment too, since it only described the culture switch. Deleting the helper and inlining the reflection at each call site would repeat the `GetMethod(...).Invoke(...)` line three times for no benefit. Whether anything else in the suite or the program already pins the culture still needs a look. If nothing does, these tests now depend on the machine's culture.

The call sites only need the new name. The dialog callbacks and the `print` and `since` logic stay as they are. The risk is in what the assertions assume. The "5,500" total expects a comma group separator, and any date text parsed or compared from the history expects yy/MM/dd. Under a culture that formats these differently, the tests would probably fail or expose a real formatting dependency in the handlers. That is what I want them to reveal. I should run the tests under a non-Japanese culture too, to confirm the expected values still hold.